The module-insert code no longer builds against the reworked needle data model. The needle data kinds and the needle transparency values have been renamed or split, and some technic-related kinds no longer exist. The insert routine still builds its data-kind mask, and hides elements for mask inserts, using the old names. It needs to follow the current model so that inserts again copy the right data for actions, colors, stitch length and shape flags. Technic mode must still leave out the calculated visual bits, and mask inserts must still hide everything except the masked needles.

The insert routine builds a NeedleDataKind mask from the insert arguments. In needle-action mode it ORs in the visual action bits, the module encoder and the front and rear needle actions. In technic mode it also adds the selector, constant and front/rear technic kinds, then strips the visual bits, because those are calculated and not stored. The color, stitch-length and shape-border modes each add their own kinds. Further down, FormFlags and FormFlagL1 are added when the insert carries shape flags. For mask inserts the element is first hidden with SetAllActivePos(NeedleTransparency.HideCompletely) before the masked positions are made visible.

The enums these lines use have changed. NeedleActionVisual becomes VisualSymbol and ModuleEncoder becomes KeKey. The single Color and YCColor kinds split into front and rear pairs: ColorIndexFront/Rear and YcDefinitionColorKeyFront/Rear. The stitch-length selectors become StitchLengthIndexFront/Rear, and FormFlagL1 becomes FormFlagsL1. On the transparency side, HideCompletely becomes FullyTransparent. The neighbouring activation code maps true to InsideForm and false to FullyTransparent, so using FullyTransparent here keeps mask inserts consistent with it. SelectorTechnic, ConstantTechnic, TechnicFront/Rear and the ShapeBorderOption kinds have no counterpart I can map to.

I could invent substitutes for those missing technic and border kinds, but guessing a mapping risks copying the wrong data. Instead I keep technic mode as a branch that only removes VisualSymbol, and I leave a short note where the old technic and border kinds were ORed in, so the gap stays visible. The important invariant is that the visual bits are cleared after everything else is added, and that ordering stays. For colors, I include both the front and rear kinds so that the split into pairs does not halve what the old single kinds covered.

An edge case is the shape-border option mode. It now only adds FormFlags and FormFlagsL1, which are the same bits the later shape-flag check sets when the insert carries shape flags, so only the border-option kinds are lost there. Whether the dropped border-option data now lives inside the form flags still needs a look in the data model. I also need to check the other places that use the old kind names, such as MACheck and the form-span helper. Those are being moved to the typed GetOrDefault accessors and the new names alongside this work, and any remaining uses of NotTrans should also be confirmed.

Tests should pin down several things for each insert mode. In action mode, with and without technic mode, the mask should contain the front and rear action kinds and KeKey, and VisualSymbol should be absent in technic mode. Color mode should set all four color kinds, and stitch-length mode both index kinds. For mask inserts, a test should confirm that non-masked needles end up FullyTransparent while the masked needles are shown.